When a user sets a case's sub type to Buildings/Contents, the household page with its quote button should be the page that appears. Under Mono it does not. The page is inserted at the selected index and stays hidden until some other tab has been shown. Users see a blank or wrong page, and the tests only pass because they click other tabs first to bring it up. I want choosing Buildings/Contents to show the house page straight away, so that the household quote works without extra tab juggling. The tests should then show the plain user path.

For "Buildings/Contents", ProductDetail currently adds InsuranceMain if it is missing. It then inserts houseTab at position 0 and BCProp at position 1 and selects houseTab. The comments in the tests say that Mono's tab control leaves a page inserted at the selected index hidden until another page has been shown. InsuranceMain is already in the tab control and sits at index 0, so inserting houseTab at 0 puts it at the selected index, and it stays hidden. The tests get around this by selecting BCProp and then houseTab before clicking ButtonInsuranceHouseHoldQuote. Both QuoteFromAPlugInIsStoredOnTheClient and the shared QuoteHousehold helper carry this workaround. A real user has no such workaround.

The fix is to change the order in the sub type handler. I will insert houseTab at 0 and BCProp at 1 before InsuranceMain is added. When the tab control starts empty, or at least without InsuranceMain, the house page goes in first and becomes the page shown. InsuranceMain is then added after the property page, which keeps the order house, property, main. I prefer this to toggling the selection inside ProductDetail itself. Toggling would just move the test workaround into product code and fire extra tab-change events. Putting the pages in the right order is simpler. I should still check whether anything else inserts at index 0 while InsuranceMain is already present. I also need to know whether the handler can run more than once with the same sub type. In that case the pages would be inserted again, and that is worth a look.

After the fix the tests should take the plain user path. QuoteHousehold sets SubType.Text and clicks the quote button, with no tab dance. The Elmelia test can call it through AddressOf QuoteHousehold instead of repeating the lambda. The comments should say why this matters: a hidden button does not click. So if the page were still hidden, the test would fail because no quote was imported. The assertion on "1 Quote(s) imported" pins this down.

There is a knock-on effect. The selected page is now houseTab, not InsuranceMain, so button_LandG_InsuanceApply on the Other Details page is probably no longer visible when a quoted case opens. The L&G test reads the button's Visible property and clicks it. It therefore needs to select InsuranceMain first, which is what a user would do. The doc comment should mention that the Apply sits on that page.

The tests should pin three things. The household quote must click straight after the sub type is set. The Elmelia quote must still land on the client with the launching case removed. The L&G Apply must still be visible and work on both passes, the apply and then the transmit.